Each test start of the game gets a different random sequence because the game seeds from the clock. That makes the tests nondeterministic and failures hard to reproduce. Every test start, including restarts in an existing data folder, should use the same fixed random sequence.

Right now Run.Start creates a Host in a fresh temp folder, starts it and waits up to 3000 frames for "event LoadComplete". Several tests (ShopTests.Restart, two places in MenusTests, ServicesTests) repeat that start-and-wait sequence with their own Host, so none of them controls randomness. The game already has a replay setting. With Default/SeedRandom set to false, CoreUI seeds from Default/MostRecentSeed instead of the clock. I can use that setting rather than add a hook in the game. These are temporary values, so they have to be set after PersistentData exists and before CoreUI seeds. The window for that is after "scene MainMenu" and before LoadComplete, so I wait for MainMenu first and assert with the trace if it is not reached.

I'll add a Start(Host) overload so callers that need their own data folder or release flag get the same path. Then I'll point every ad-hoc start at it, including restarts that reuse a data folder. A test should check that two runs take the same random sequence.